Achievement tracking has no tests that play through an actual game. Existing tests only cover reading and writing saved achievement strings. Nothing checks that spending a golden ball and catching a cat count toward achievements and the daily "catch cats" quest. Nothing checks that a finished achievement pays its reward and shows its window only once, is saved as done, or that a timed achievement starts over when its time runs out. I want end-to-end tests covering these cases, with a reusable way to win a catch game, so regressions in progress, rewards and saving are caught.

The achievement test class today only covers serialisation: it reads a saved string into an achievement and checks that writing it back gives the same text. That confirms the format but says nothing about how progress moves during play. Counting, completion, rewards, the completion window and the timed reset all happen in the running game. Since a bug there would go unnoticed, I want tests that drive a real game process through MapPlay and then inspect the saved prefs.

Every scenario needs a won catch game, so I'll write it once as an internal static helper, CatchWithGold, that other test classes can call. It taps "cat" on the map, waits, clicks SelectNext twice to pick the golden ball, then drags from the goldBall position to the gameCat position and waits 3 seconds. The comment records why the golden ball is used: it does not miss, so the catch is deterministic. The helper returns the output of that run so callers can assert on the window texts. The quest tests can reuse it too. A save at level 2 with 64 xp and one golden ball should reach level 3 from that catch and show the "NEW DAILY QUEST" window.

The first test starts at level 5 with two golden balls and a daily quest saved as "1;0;" plus the current time. The first catch must show "THE FIRST GOLD!" with a reward of "50". I then dismiss the dialog with completeAchieveDialogOk, return to the map, do a long press near 240 800 and catch again. That second-catch sequence probably needs a check that it reliably leaves the map ready for another game. The second catch must show "KITTY!" and must not show FIRST GOLD again. That is the "only once" part. After quitting, wool_balls should be 85, achieve_1 should start with "1;1;", achieve_3 with "0;2;", and the daily quest with "1;2;". Prefix checks keep the trailing timestamps out of the assertions.

The second test covers the timed case. I saturate achievements 1 to 10 as done, using the longer five-field form for 9 and 10, so only achieve_11 can fire. I save it at "0;49;" with two start times. One is older than 43200 seconds plus a minute. The other is one hour ago. In the expired run, the catch must show no completeAchieveDialog, and achieve_11 must restart at "0;1;". The same run also checks the quest side. A quest saved as "4;9;" should complete on this catch, so going back to the map shows "CATCH CATS" with completeQuestDialogOk, and silver_balls ends at "3". In the fresh run, the catch must show "INCREDIBLE" and gold_balls must end at "5".

The edge cases I care about are the time boundary and the once-only window. I pick times clearly on either side of the limit, with a margin, rather than exactly at it, so timing jitter during the run cannot flip the result. Building the saved prefs as a shared sequence and appending a different achieve_11 for each run keeps the two cases identical apart from the timestamp. Doing that needs System.Linq.